Callers of the content-browsing API have no way to read the product from a drag string. They also cannot ask for a product's graphical assets through the content view's page, or be told when those assets arrive. Today only the configuration view can make that request. Hosts that work from the content browser need both.

In the browse-content manager, GetDraggedProduct is private. It is only used inside DragProduct, so the controller cannot pass it on through IContentBrowsable. Requests for graphical assets go through the configuration manager's GetGraphicalAssets, which always uses its own View. It returns 0 and sends nothing when that view is not ready. So a host working in the content browser has no route of its own to the assets. I make GetDraggedProduct public. I add a GetGraphicalAssets(product) that calls the configuration manager's new internal overload with the content View, default ShapeSettings and no metrics.

I also add a GraphicalAssetsReceived event that forwards add/remove to the configuration manager's GraphicalAssetsCompleted. A second event plus a second callback path would be the other option, but this way the existing callback and transaction numbering are reused. One consequence: subscribers get completions from both views, and they have to tell them apart by the returned transaction id. A test should check that the request goes out on the content view's page, that the id increments, and that the event fires on completion.